GlobalStatic and related scripts still rely on UnityScript and Boo runtime helpers, such as UnityBuiltins.parseInt and RuntimeServices, which newer Unity versions no longer ship. The scripts should compile as plain C# with no dependency on those legacy runtimes, while loading the save file and tracking the game clock exactly as they do now.

The save-file loader splits the text on newlines, takes the player name from the second line, and reads four victory flags as characters at indices 3, 7, 11 and 15 of the first line. Today each character is cast to int, passed through UnityBuiltins.parseInt, and then has 48 subtracted. Because the input is already an int, parseInt probably just returns it unchanged, so the real work is the char code minus 48. In C#, subtracting an int from a char already gives the numeric code minus 48, so I can drop the helper and the UnityScript.Lang using. Behaviour should stay the same, including current edge cases: a non-digit character gives an odd value, and a short first line throws. I'll also rename the locals to lines and victories so they read better. In ResetClock, the fully qualified UnityEngine.Time.time can become Time.time, since UnityEngine is already imported.

The same cleanup applies in scrGUI, where the Boo operator-invocation call that computes guiTime becomes a direct float subtraction cast to int. That needs a check that truncation matches what UnboxInt32 gave before. Other scripts probably still import these namespaces and need a pass. A test should load a sample save file and assert the name and all four victory values.